The SmartHub UI host cannot start on Linux or macOS because its Kestrel setup always uses Windows named pipes, including the pipe access rules. The host should run on every platform. On non-Windows systems it should still accept local connections under the same pipe name, so the OAuth callback handler, which reaches the running UI through a named-pipe client, keeps working there. Windows behaviour should stay exactly as it is.

Today `ConfigureKestrel` always calls `CreateSystemPipeSecurity`, passes the result to `UseNamedPipes` with `CurrentUserOnly` set to false, and then calls `ListenNamedPipe` with the fixed "COM.Eclipse.PrintServer-…" name. Kestrel's named-pipe transport and the pipe access-control types exist only on Windows, so startup fails on any other OS. My plan is to keep that whole path unchanged behind `OperatingSystem.IsWindows()`. On other systems I will listen on a Unix domain socket. I will not invent a separate transport. The callback handler connects with `NamedPipeClientStream`, and on Unix .NET maps a pipe name to a socket file named "CoreFxPipe_" plus the name in the temp directory. If the server binds to `Path.Combine(Path.GetTempPath(), "CoreFxPipe_" + ClientOAuthConstant.NAMED_PIPE_NAME)`, the client needs no platform code.

There are a few edge cases. A socket file left by a crash or an earlier run makes the bind fail, so I delete it first; `File.Delete` does not throw when the file is missing. The Windows branch uses a literal name and the Unix branch uses the constant, so I need to check that they really hold the same value. The port selection and the logging after it do not change. A test on non-Windows should check three things: startup does not throw, the socket file appears at that path, and an `HttpClient` whose `ConnectCallback` opens a `NamedPipeClientStream` with the constant can reach `api/oauth/callback`. It should also check that a leftover file at the path does not stop a restart.